Endless runs never unlock the score or play-count achievements. A run that reaches 100 dots should earn the 100-score achievement, and similarly for 200, 300 and 400. The hundredth endless play should earn the 100-plays achievement. Each unlock should be remembered locally so it can be reported even if the player is signed out. Players currently get no credit for these milestones.

Today SetGameOver in EndlessController counts the play once through IncreaseEndlessPlays and records the top score at each end, including the end of a revived run. It touches no achievements at all. I will hook in at the same spot. Once the play has been counted, if EndlessNumOfPlays is at 100 or more, plays100 unlocks. At every end, each score threshold of 100, 200, 300 and 400 that the run reached unlocks its achievement, so a revived run that goes further still gets credit. Unlocking repeatedly needs to be harmless. GameServicesController already has ReportAchievement, but that only reports. I want an unlock that sets a PlayerPrefs flag named after the achievement and returns early if the flag is already set. A login sync can then probably re-report flags that were set while signed out, though I still need to check that this sync exists.

The test sets up 99 prior plays and seeds the private score to 99 by reflection, so the run ends at exactly 100. It then checks that the title reads 100, that the flags for score100 and plays100 are set and the flag for score200 is not, and that Social reports two completed achievements.